The WaitActivity model identifies its child collections with bare integers cast to CollectionIndex: 88 for OutputParameters, 130 for Callbacks, 129 for ActivityActions, 133 for EventFilters and 237 for Timeout. The same literals are repeated in the loader, and a comment warns that a mismatch loads children into the wrong collection. Nothing stops the two from drifting apart, and a reader cannot tell which number belongs to which collection. The indexes should be referenced by name everywhere, so that declarations and loading agree by construction. Other model classes that use cast literals should get the same cleanup.

Each collection of WaitActivity has a static CollectionMetadata. Its first argument is a numeric literal cast to BridaNia.Model.Implementation.CollectionIndex: 88, 130, 129, 133 and 237. InnerLoadChildren handles Timeout through TimeoutPropertyDescriptor.CollectionIndex. For the other four collections it calls loader.LoadChildren with the same raw casts repeated inline. The comment just above those calls admits the risk: the numbers must match the declarations, or children land in the wrong collection. The fault is a duplicated magic number with no compiler check behind it.

The fix I want is to pass the named CollectionIndex members everywhere a cast literal appears now. These are ActivityOutputParameters, ActivityCallbacks, ActivityActions, EventFilters and Timeout. I need to confirm that each of these members exists and has the same numeric value as the literal it replaces. The indexes are probably persisted or used for lookup, so a changed value would be a real behavioural change, not just a rename. I will check the enum definition for each one before touching any call site.

The code suggests another option: keep the literals but make LoadChildren read the index from the metadata object. That fixes drift inside this one class, but the number at the declaration stays opaque. It also does nothing for the many sibling classes that repeat the same pattern. The generated-style ConditionalStart, WebServiceMethod and WebWidgets declarations all use raw casts. They include indexes such as 85, 87, 116, 117 and 213. Switching to named members is uniform, reads better, and lets a search for the member find every use. So I will replace the literals and leave the structure alone.

The edge cases are mostly about names. OutputParameters (87) and ActivityOutputParameters (88) are different indexes, although both collections carry the Name "OutputParameters". I must not merge them by choosing the wrong member. The same applies to InputParameters versus any similarly named index. Every other constructor argument should stay byte-for-byte identical: the flags, ParentName, SubcategoryKind and the trailing booleans. EventFilters differs from OutputParameters, Callbacks and ActivityActions, with IsMutable and DeleteWithOwner false. That setup should carry over unchanged. The comments that describe the "numeric indexes" matching may become partly stale. I will leave them unless they become misleading.

Beyond this file, the same substitution belongs in ConditionalStart's static initializer and in WebServiceMethod's InputParameters and OutputParameters. It also belongs in the WebWidgets header-row, data-row and line-count metadata. Any matching LoadChildren calls in those classes must be switched in step. The WebWidgets comments mention the literal indices 116, 117 and 213. Those will need rewording once the code no longer uses the literals.

A test should fix the mapping in place. For each metadata touched, it should assert that the CollectionIndex value equals the old number: 88, 130, 129, 133 and 237 here. It should also check that the index passed to LoadChildren is the one in the matching CollectionMetadata. A round-trip load of a WaitActivity with output parameters, callbacks, actions, event filters and a timeout should put each child back in its own collection. That confirms nothing moved.